When two Wanderers share a room, as in co-op, their tails and whiskers interfere with each other. The swimming tail sway advances faster than it should, and whisker state is shared between both players, so the first player's whiskers can be driven by the other's. Each Wanderer should sway and draw its whiskers exactly as it would alone, and the tests should cover the two-player case.

Right now SimpleSwimTail keeps one swimFrame counter for the whole hook. Every PlayerGraphics that passes the character check increments it, so with two Wanderers updating in the room the counter probably moves twice per frame and each tail's sideways push jumps ahead. The skin class has the same flaw: a single whiskers field is reassigned on every InitiateSprites for this character. The second player's sprite setup replaces the first player's Whiskers, and Update and Draw for the first graphics module then use an object built for the other. I am moving both pieces of state into ConditionalWeakTables keyed by PlayerGraphics. That gives one value per module without holding dead graphics alive, and keeps the hooks shaped as they are. Sprites can be initiated again on the same module, and Add on that table does not accept an existing key. So I remove the old Whiskers entry before adding the new one.

For the tests, I am adding a helper that puts a second Wanderer into the scene's room with its own PlayerGraphics and sprite leaser. The whiskers test then still expects the first player's six extra sprites in BackgroundShortcuts after the second player is set up. In the swim test both players swim. Each frame's tip push must equal -2·sin(0.5·(frame+1)), which is the value one player gets with its own counter. A doubled counter would break that.